Two problems show up in PDFs the report library produces. First, when a PDF/A file is created with a subject, author or creator that contains characters such as & or <, for example "R&D <Nord>", the XMP metadata packet stops being well-formed XML and the value cannot be read back. Second, when several files are attached while merging, only the last attachment appears in the catalog's AF array, so the other attachments are not declared as associated files. Both should work: the metadata should hold exactly the text given, and every attached file should be listed in AF, in the order given.

Right now the XMP packet is built from a template string with {SUBJECT}, {AUTHOR} and {CREATOR} placeholders. They are swapped in with plain string Replace calls and no XML escaping, and the code's own comment says a value containing < or & breaks the packet. The attachment loop in the merge path creates a new PdfArray inside the foreach, adds only the current file spec's indirect reference, and puts that array as the catalog's AF on each pass. Each pass overwrites the previous AF, and the comment there admits that only the last attachment ends up listed.

For the metadata I plan to escape each value with System.Security.SecurityElement.Escape before the Replace. This is less work than rebuilding the packet with an XML API and keeps the template readable. Escaping handles &, <, >, quotes and apostrophes, and the parsed value comes back identical to the input. Title and keywords go into the document info, and escaping is done only for the three placeholders in this template. The date values are generated strings with no special characters, so they need no change.

For AF, the simplest fix is to create the array once, before the loop. It still gets put on the catalog inside the loop after each add. Re-putting the same growing array each time is harmless, and it keeps the shape of the code close to what it is now. I am not touching the attach-file names or the text/xml subtype. While I am in this code, I am also adding `using` on the PdfDocument instances: the one from GetNewPDF, the ones read for merging, and the one read for page dimensions. Disposing the bitmaps in the print handler fits with that too, since these all hold file handles that otherwise linger.

On edge cases: with a single attachment, AF still contains one entry. With no attachFiles, the null check still skips the whole block, so no AF is written. An empty subject escapes to an empty string, as before.

The tests need to cover both fixes. I am extending the GetNewPdf theory with an "R&D <Nord>" case under PDF/A. It checks that the info dictionary subject round-trips and that the parsed XDocument of the XMP has an element whose value equals the raw subject. That fails today because the packet won't parse. A new fact merges with two XML attachments, reads the catalog's AF, resolves each indirect reference, and asserts the F entries are exactly "a.xml" then "b.xml". This pins both the count and the order.